The tester code is full of bare numbers that carry protocol meaning. Personality 9 means DMX/RDM repeater mode, personality 11 is the addressing personality, a return of 2 means a NACK, and 0 means an ACK. Readers have to rely on nearby comments to decode these, and the same magic values are repeated across files. This invites mistakes when the code is edited. These values should be referred to by meaningful shared names everywhere they appear, with the tester's behaviour left exactly as it is.

Right now the personality switch writes a literal 9 into pvSend_Data[0] before calling myPersonality.set. The discriminator block writes ((byte)11) in both branches of the discriminatorTest check. The DMX address setup stores the result of setDMXaddress(myListOfDevices, i, 39) in a local and compares it with 2. SendPage's result is also tested against 2. The bootloader retry loop spins while SetDeviceInBootloader(p, true) is not 0. The identify helpers in the other file compare setIdentifyDevice against 2 as well. The comments explain some of the numbers, which shows the numbers alone don't.

I'll use the shared Constants class: dmxRepeater and addressing for the personalities, and ResponseTypeNackReason and ResponseTypeAck for the response codes. Then every site points to one definition. Both discriminator branches stay identical because they set the same personality today. Merging them would change more than this cleanup is meant to, so I keep the branches as they are.

The setAddress local is used only once, so I inline the call into the if. That keeps one call with the same comparison and the same 1 s sleep when the result isn't NACK. The constants' values and types need checking. They must equal 9, 11, 2 and 0, and they must be usable as a byte assignment and as an int comparison, or the compiler will complain or, worse, the behaviour will change. I'll also grep for any other bare 2 or 0 response checks in the project. A test should confirm the constants' values and that the personality payloads sent are still 9 and 11.